The jewelry inventory dialog no longer compiles because the item type enum has been renamed project-wide. Its family-item and strengthening-stone listings should use the current enum names, so the dialog builds again and shows the same items as before.

Right now JewerlyInventoryDlg builds its list by calling ItemTable.GetItemDatas with ItemDB.eItemType.FAMILY. Outside the starting path, it also calls it with ItemDB.eItemType.JEWLRY and adds every result with a count of 1. The eItemType members are being renamed across the codebase, so these old uppercase names no longer resolve. The matching members appear to be Family and Strengthen. JewerlyListItem labels Strengthen items "강화석" (strengthening stone), which fits what JEWLRY meant here.

The fix is a straight rename. The starting/else branching and the AddItem calls stay as they are. I considered whether Strengthen might cover a different set of items than JEWLRY did. That depends on the item table data, so it probably still needs a check. Other dialogs such as ShopDlg, PetDlg2 and PackageShopDlg are moving to the new names at the same time. A quick test should open the dialog in both the starting and the non-starting state and confirm that the family items, and in the second case the strengthening stones, appear.